UI screens fetch their localized text with bare numeric string IDs, such as 25 for Cancel and 314 for the template-chooser title. Nobody can tell what these calls display without looking up the string table, and a shifted ID fails silently. Every call site should name the string it means.

In this view's setup, the cancel button gets its title from EngineManager.Instance.GetString(25), and the title text from GetString(314). The same raw-number pattern repeats across other screens. Cancel is 25 or 0x19 depending on the file, Done is 231 or 0xe7, and there are popup and header strings as well. Because the same meaning appears in different spellings, a search for 25 misses the calls written as 0x19. Changing an entry in the string table would also mean hunting down integers.

I'll route every lookup through a shared set of named constants, so 25 becomes TEXT_BUTTON_CANCEL and 314 becomes TEXT_HDR_CHOOSE_A_TEMPLATE. I prefer this to adding a comment beside each call, as one file already does with "// Back.". A comment can drift out of date, while a constant stays checked by the compiler. Each constant must keep the exact value of the literal it replaces, or the screens will show different text. A test, or at least a check of the constant table, should confirm that each name maps to its old index and that a screen's button and title text render as they do now.